When a friend request is accepted, both players receive the "buddy added" message, but it is empty. Clients get no data on who was added and cannot show the new friend until they reload the full friend list. Accepting a request can also delete an already-accepted friendship row running the other way. The notice should carry the new friend's details, and existing friendships should survive.

Right now the notice branch builds a ResponseBuilder for Responses.MessengerAddBuddy and sends it with no payload at all. The client is told that something changed but not what, so it has to fetch the whole list again. The fix is to put one buddy entry into the message, laid out the same way as an entry in the friend list (message 12). That means the id, name, gender as 1 for 'M' and 0 otherwise, an online flag taken from whether Core.ClientManager can find a client for that id, a boolean set to true, the figure, an int 0, the motto, the last visit, the real name and the Facebook id. I'm matching the list format on purpose so the client can reuse its list-entry parser. That order should still be checked against how message 12 is actually written.

There is a second problem in the accept path. It deletes the reverse row (the receiver as sender) before it marks the request accepted. If that reverse row is already an accepted friendship, the delete wipes it out. I'll limit the delete to accepted = '0'. A test should check that each side gets 137 with the other player's id and name first, and that exactly one accepted row remains.